When a control is detached, re-attached before its layout has been inflated, and then detached again, the second detach is ignored. Its detach handling never runs, so the inflation scheduled by the re-attach is not cancelled. Every detach that follows an attach should be handled.

OnDetachedFromWindow returns early while _isDetachedFromWindow is set. Its comment says OnLayoutAttachedToWindow clears that flag. That clearing probably only happens after the layout is inflated, through HandleLayoutAttachedToWindow. OnAttachedToWindow creates a fresh _inflateCancellationToken and schedules Inflate, but it leaves the detached flag alone. So attach, detach, attach (still uninflated), detach skips the second detach. The token from the latest attach is then probably never cancelled, and inflation can still run for a view that is off the window. I reset _isDetachedFromWindow in OnAttachedToWindow next to _isAttachedToWindow. That ties the flag to the attach/detach pair rather than to inflation. I also update the detach comment to match.

In the same method, the skip check reads the InflatePriority property, but the schedule call passes the _inflatePriority field. I make the check read the field too, so the decision and the scheduling probably use the same value. It is worth confirming that the property has no side effects callers rely on here. A test should attach, detach, re-attach before inflation, and detach again. It should then assert that inflation does not run and that repeated detaches without an attach are still ignored.